The main form sets its development stage with the Release member of Information.ApplicationDevelopmentStage. That member is being renamed, so this reference has to follow the rename. The goal is for the form to keep reporting that the password manager is a general availability release.

In its startup code, MainForm builds AppInfo as a new Information("Password Manager", ...) and sets its ExecutablePath. It then sets CurrentDevelopmentStage to Information.ApplicationDevelopmentStage.Release, and later passes AppInfo to Dorvator.Data.File and to other objects. The enumeration is probably being changed to use more precise stage names, with General_Availability_Release replacing Release. The old name would then no longer compile, so this assignment needs to point at the new member. The value it is meant to express does not change: this build is the finished release.

I am only renaming the reference. I am not adding any mapping or compatibility alias, because the meaning is identical. I still need to check other places that compare against or display the stage, such as title or version text and any persisted settings, because they may depend on the old name or its string form. A test should confirm that AppInfo.CurrentDevelopmentStage equals General_Availability_Release after the form is constructed.